The mail operation codes the client sends and reads do not match the server's. The server's mail operation enum numbers its values 0 to 7 as delete, addFavorite, removeFavorite, markRead, getProperty, download, removeCategory and removeAllFavorite. The client treats the same numbers as GET_LIST, READ, DELETE, CLAIM and so on. So a request the client means as one action arrives at the server as another, and replies decode as the wrong operation. The client's operation enum and its serialization need to use the server's names and numbering. Mail actions must do what the player asked, because a mismatch can delete or change the wrong mail.

The serializer for PBMailOperationMessage maps Operation values to wire integers in four places. One writes a bare enum and returns after each case. One reads a bare enum and calls reader.ThrowEnumException for anything unknown. One writes the type field inside the message. One reads the type field into obj.type. Each of them ties GET_LIST, READ, DELETE, CLAIM, DELETE_READ, DELETE_CLAIMED, CLAIM_ALL and DELETE_ALL to 0 through 7, in that order.

The problem is not in the numbers, which run 0 to 7 with no gaps. The problem is what each number means. The server treats 0 as delete, 1 as addFavorite, and so on up to 7 as removeAllFavorite. Under the client's mapping, READ goes out as 1, and the server takes 1 as addFavorite. DELETE goes out as 2, which the server reads as removeFavorite. The operation sets barely overlap, so the client's names are not just wrong, they describe a different protocol. The comment in the type-writing switch already warns that the literals are what gets sent. The literals are the part to keep; the names bound to them are the part to fix.

I could keep the old member names and only re-point the integers. That would leave names like CLAIM with no matching server operation, and it would hide the mismatch instead of fixing it. The cleaner fix is to rename the Operation members to the server's names and keep each switch's integers in the same 0–7 order. Then the serializer reads as a direct copy of the server's numbering. I'll change all four switches the same way. If the read and write tables differ by even one entry, round trips break without any error.

On edge cases, unknown values must still fail loudly. The bare-enum reader still calls ThrowEnumException after its switch. The comment in the message reader says an unknown operation number throws rather than leaving a default in place. I'll keep both behaviours. The type-writing switch appears to have more below the last case, probably a default, and I'll leave it as it is. The value 0 now means delete instead of a harmless list fetch. That deserves a look wherever a zero-initialised message might be sent without an explicit type, because such a message would now ask for a delete.

Outside this file, the Operation enum itself has to be redefined with the new members, probably in the generated proto types. Every caller that uses GET_LIST, READ, CLAIM and the rest has to move to the new names. Some old operations have no counterpart, for example listing and claiming. Those callers need a decision, not just a rename. The compiler will flag every one of them once the old members are gone, which helps. I also want to check whether other messages carry their own copy of the mail operation.

A test should pin the exact wire value for each member: delete to 0, addFavorite to 1, and so on up to removeAllFavorite at 7. It should check both the bare-enum path and the type field inside the message. It should also decode raw integers 0 to 7 and check each gives the matching member. Finally, it should confirm that 8 or a negative value still throws, so a future reordering shows up as a test failure rather than a wrong action on the server.